Test runs that start the front office or POS in their own AppDomain sometimes hang for good when that domain is unloaded. The teardown ends the domain's database listener before unloading, but only the listener connection that NotificationHelper currently holds. A domain can open several LISTEN connections, and any other one left in a read keeps the unload waiting forever. Every listener of the domain being torn down should be ended before unload, so runs finish reliably.

Right now DinleyiciyiBitir runs inside the domain through DoCallBack. It reads NotificationHelper.connection and, if that connection is open, calls pg_terminate_backend on its ProcessID. It then waits up to 5 for the connection to stop being Open. The static field only holds the domain's last listener. Earlier LISTEN connections are still there, blocked in reads, and the unload aborts their threads mid-read. I think that is where a run hangs: the read sometimes never returns, so the unload waits forever. The other failure is the one already noted: the connection's cleanup touches a timer while Mono's timer thread is being aborted too.

Since I can't list the domain's connections from the static, I'll ask the server. I'll query pg_stat_activity for sessions in the current database whose query starts with "LISTEN ", terminate all of them, and then wait until that count drops to zero. One session has to be left alone. The calling domain, the test's own domain, may have its own NotificationHelper listener. So Kaldir, which runs in the caller, reads its own connection's ProcessID before DoCallBack and passes it to the target domain with SetData under "korunan". It passes 0 if there is no open connection, and no pid is 0, so nothing gets excluded by mistake. Inside the domain I read it back with a fallback of 0.

After that I still wait for the domain's own static connection to leave Open, and I treat null as already done, so its reader has seen the termination before the abort. One edge: a matching LISTEN session from an unrelated process on the same database would get killed too. That's probably fine for a test database. A test should start a domain that opens several listeners and check that the unload finishes and no LISTEN sessions but the protected one remain.